During device initialization, if the model-specific controller returns a system-version response that is not a RequestResult, discovery throws instead of continuing. It should treat that case the same as an unsupported SOAP method and keep using the jalrovik-generic controller, so the device still gets initialized.

In InitializeDevice, the code asks the model-specific controller for PropSystemVersion and casts the response with "as RequestResult". Right now result is dereferenced straight away through getError(), and the existing comment already admits it: any response that is not a RequestResult leaves result null and throws a NullReferenceException. When the error is SoapUnsupportedMethod, the code logs and falls back to the jalrovik-generic controller. I'm not sure from here what handles the exception further up, but the fallback clearly never runs in the null case.

The fix is to add a null check to that same condition, so a non-RequestResult response takes the existing fallback and debug log. I'm choosing this over throwing or logging a separate error because an unreadable response gives no reason to trust the model-specific controller. The generic controller is already the safe default, and it is what the unsupported-method branch uses. I'll also update the comment. A test should stub GetProperty to return a non-RequestResult object and check that no exception is thrown and the generic controller is kept. A second test should confirm that a valid RequestResult without SoapUnsupportedMethod still keeps the model-specific controller.